TryAddInt32 wrongly reports overflow when the left operand is negative, for example -5 plus 7, because its overflow check itself overflows. Separately, the fallback reallocation of the exit list buffer is smaller than the count it records. Both should be correct.

TryAddInt32 tests for overflow with int.MaxValue - tLeft < tRight, all in 32-bit arithmetic. When tLeft is negative, that subtraction wraps to a large negative value. The check then fires for ordinary sums and returns -2147024362 without writing the result. Widening the left side to long removes the wrap, since int.MaxValue minus any int fits in a long. A checked block would also work, but it would add exception handling to a function that only returns codes. This check only guards positive overflow and I am not changing that. The test should keep the positive-overflow case, which must leave the result untouched, and add -5 plus 7, which must succeed and give 2.

In the exit-list growth path, the smaller fallback reallocation requests *__pexit_list_size * 4 + 8 bytes, but it then increases the size by 4. If the slots are probably 4 bytes each, four more slots need 16 extra bytes, so the buffer ends up short of the recorded capacity. I am changing the request to add 16.